The housing workspace view is hard to read because it is full of one-line aliases that only forward to another helper: a second decimal reader, a second render method, a second message setter and a cryptically named section rebuild. Its core fields also have one-letter names for the connection, the gateway and the building. Readers have to chase these indirections to see what a button actually does. Callers should use the real helpers directly, and the fields should have descriptive names. Nothing visible to users should change: calculations, messages, re-rendering and saving should behave exactly as before.

In the document editor, every callback goes through a forwarding alias. The total calculation reads quantity, unit price, VAT percent and allocation amounts with `Dec`, which does nothing but call `D`. The add-item, remove-item, add-allocation and remove-allocation buttons call `Read()`, change the document, and then call `Render()`, which only calls `RenderDocument()`. The save button reports its result through `MessageShown`, which just calls `Message`, and when the view is not inline it calls `GO()`, which just calls `BuildSection()`. None of these wrappers adds any behaviour. They exist only as extra names for the same thing.

I want one name per behaviour. That means deleting the wrappers and pointing each call at the helper it forwards to. I could instead keep the short names and drop the long ones. I prefer the existing targets, because `RenderDocument` and `BuildSection` say what they rebuild, while `Render` and `GO` do not. `D` is already the decimal reader used elsewhere, so the calculation should use it too. The same reasoning covers the fields. `_c`, `_g` and `_b` become names that spell out the connection, the gateway and the building, so call sites like the save routine and the session property read clearly.

Each replacement has to be exactly equivalent. `D` must accept the same token and key and return the same decimal. The remainder and its colouring, with the default colour only under 0.005, therefore cannot move. The order inside every button callback matters, so I keep it as it is. Read first, so edits in other fields are captured. Then mutate. Then re-render, so the edits survive the rebuild. The remove-item handler still adds a fresh item when the list becomes empty. The comment above the allocation loop names `Render()`, so it must now say `RenderDocument()` or it will mislead the next reader. The save handler keeps its sequence: normalise the allocation periods to whole months, clear the reserve-spend fields, prepare the document for persistence, save it, show the saved-document text or the id, and rebuild the section only when the view is not inline.

The wrappers and fields are shared across the partial class, so the other partial files need updating in the same pass. The record save, the settings save and the settings builder all touch the old field names. The dialog helper `WithCursor` only wraps `ShowAsync().AsTask()`, so its caller can await the dialog directly. `ChoosePrint` and `SavePath` also forward to `PrintInvoicesAsync` and `ChooseSaveFileAsync`. Their callers probably sit in files I have not touched yet, so I need to look for every use. `SavePath` takes its arguments as extension then name, while `ChooseSaveFileAsync` takes name then extension. Any caller I rewrite has to swap the order. Getting that wrong would compile but pass the wrong values, because both are strings.

The compiler will catch most misses once the wrappers and old field names are gone. The argument order of the save-path helper is the exception, and it needs a careful manual check. I also want to grep for the old identifiers in comments so the documentation matches the code.

Tests should pin down the parts a rename could quietly break. A document with net-priced and gross-priced items and several allocations should give the same remainder as before. Adding or removing an item or allocation after editing another field should keep that edit after re-rendering. Saving from a non-inline view should show the saved-document message and rebuild the section, while saving inline should not rebuild it. Any save-file path that goes through the direct helper should receive the file name and extension in the correct positions.